When every friend on the current page of the social friend list is selected and invited, the page is dropped. But the invited ids stay in the full list, the "whole page selected" state stays set, and the empty-list page count is a hardcoded English string. Invited friends should leave the list for good, later removals should behave normally, and the page count text should be localized.

Right now, when currentPageSelected is true, the removal path calls pagedList.RemoveCurrentPage() and refreshes the view. It never takes listOfIdsSent out of fullSocialList. So if the paged list is later rebuilt from the full list, the invited friends come back. The flag is also set in UIListItemManager only when every item on the page is selected, and nothing clears it. After one whole-page invite, every later invite keeps taking the page-drop branch even when only one row is selected. I'll reset currentPageSelected first. Then, under lockList, I'll remove each sent id from fullSocialList, guarding against it being null, the same way the per-id branch probably does.

The empty case writes "Page 0 of 0" directly. I'll build it from the Gifts_PageCount localization key with 0, 0. That key's text has to match what the test expects, "0/0", which needs a look in the localization data. I'll also update the comment in UIListItemManager about the flag. A test should invite all friends and check that the list is empty, the page count reads "0/0", the all-sent message is shown and the submit button is hidden.